Code across the solution refers to enum members by outdated names. These include AlfaViewType.NormalView and AlfaError.UserProfileMenuCopySubLevelError, and the enums they belong to now use different names. In this file, the view-tree node setup and the user-profile menu paste depth checks no longer line up with the current AlfaViewType and AlfaError definitions, so the code does not build. The references need to move to the current member names, and behaviour must stay exactly as it is.

In this file, the switch over the view type uses AlfaViewType.NormalView. That branch sets the node Tag from vm.Views.FindByName and sets the picture to View.png. The paste path for user-profile menu items throws AlfaSolutionException with AlfaError.UserProfileMenuCopySubLevelError in two cases. The first is when the target is already deeper than ProfileMenuItem.MAX_USER_PROFILE_ITEM_SUBLEVELS. The second is when item.GetDepth()+1+subLevels exceeds MAX_USER_PROFILE_ITEM_SUBLEVELS+1. The enums now name these members View and EXPAND_PASTE_MAX_USERPROFILEITEM_SUBLEVELS. The design-side paste code elsewhere is also being moved to report the same condition with EXPAND_PASTE_MAX_USERPROFILEITEM_SUBLEVELS, so both paths show one message. I could add alias members to the enums instead, but that keeps two names for one value. So I am renaming the references in place.

The comparisons, the depth arithmetic and the node setup must not change. Only the identifiers change. I still need to check whether AlfaViewType.View maps to the same value that NormalView used to. Otherwise the node setup would silently pick a different branch. A test should paste a subtree at the allowed boundary and one just past it. It should assert that the first succeeds and the second throws with the expected translated message. The view node should still get View.png.